When a user asks for a shop's site log and the shell can't open the resulting folder (as with Mono's), an error dialog pops up after the log was written successfully. Opening the folder should be best-effort, with no error shown and the written log left as it is.

Right now the log-fetching code calls GetSiteLog and then Process.Start(folderPath) to open the folder through the shell. On Mono the shell can't open a folder, so Process.Start throws. That exception probably ends up in an error message, even though the log folder was already written. The existing test only gets by because it closes every dialog blindly with form => true, and a comment explains that this covers Mono's error. I wrap the Process.Start call in a try with an empty catch. Opening the folder is a convenience, and a failure there says nothing about whether the log was written. I'll keep the change to this one call and won't check up front whether the platform can open folders.

The test should then show that no dialog appears at all. I'll collect TextOf(form) for each form that shows up during WithDialogs, assert the list is empty, and drop the old comment. The existing checks on the folder name stay as they are.